Several VesselAPI client methods report the wrong result types. The vessel-count calls (GetTMDBVesselCountCommercialAndBusiness, GetTMDBVesselCountInspectionAndVetting, GetTMDBVesselCountPMSAndTechnical, GetTechnicalManagerVesselCountList) return an untyped object, so callers have to cast or reparse the dashboard summary data by hand. SaveOfficeFleet and SaveUserFleet promise a lookup list and a fleet detail, but the endpoints only report whether the save worked. The client signatures, both the interface and its implementation, should state what each endpoint really returns, so callers get typed summary lists and a plain success flag.

Right now the VesselAPI client class wraps each POST endpoint with PostAsJSon<TResponse, TRequest>. Four of the vessel-count methods use object as TResponse. GetTMDBVesselCountCommercialAndBusiness, GetTMDBVesselCountInspectionAndVetting and GetTMDBVesselCountPMSAndTechnical do this, and so does GetTechnicalManagerVesselCountList. Whatever the deserializer makes of the JSON body reaches the caller untyped. SaveOfficeFleet is declared to return List<Lookup> and SaveUserFleet to return FleetDetail. Those types don't match a save endpoint that only reports success.

The cause is the declared generic argument, not the transport. PostAsJSon deserializes into whatever type it is given, so the fix is to pass the right type. The count endpoints feed the office analytics dashboard, whose summary shape is BaseSummaryViewModel in EvraTo.Framework.Dashboard.OfficeAnalytics.Model. I'll use List<BaseSummaryViewModel> as both the Task result and the PostAsJSon type argument. For the two fleet saves I'll use bool, which matches the other save-style wrappers that already return Task<bool>. I'll write the type fully qualified, as this file already does, rather than adding a using directive. That keeps the change narrow and avoids a possible name clash with other model namespaces imported here. The same pattern applies to GetTMDBVesselCountEnviromentalCompliance on the CrewingAPI client, and to a few SSSharedAPI and ShipsureMaintainer wrappers in sibling files.

I could leave object in place and have callers cast or reparse, but that spreads knowledge of the wire format across every consumer. I could also add a separate typed overload next to the object one. That would leave two methods on the interface for the same endpoint, and the old one would stay attractive to misuse. Changing the signature in place is cleaner, and the compiler will then point out every caller that needs adjusting.

The interface has to change in step with the class. The interface in the companion file declares the same methods, and a mismatch would not compile. Any call sites that cast the object result, or that read properties off the old List<Lookup> or FleetDetail, need a look. Those now get a bool and may need to branch on it. Mocks or fakes of the interface in tests will also need their return types updated.

There are edge cases. If a count endpoint ever returns a single object instead of an array, deserializing into a list will fail where object used to absorb it, so I should confirm the server contract returns an array. The same goes for the save endpoints: if the server still sends a fleet or lookup payload rather than true or false, deserializing into bool will break. The server-side controller signatures need checking before I rely on this. An empty JSON array should come back as an empty list, not null, which callers may rely on when rendering the dashboard.

A test should call each changed wrapper against a stubbed HTTP response. For the count methods it should check that a JSON array of summaries comes back as a populated List<BaseSummaryViewModel> with the expected field values, and that an empty array gives an empty list. For SaveOfficeFleet and SaveUserFleet it should check that a true or false body comes through as the same bool. It should also check that each wrapper still posts to the same route, such as api/v1/VesselAPI/SaveUserFleet, so the type change doesn't disturb the URLs.